Two data helpers misbehave. `cursor_paginate` called without a `key` does not fall back to the model key as its documentation promises. And the list that `fake_many` returns cannot be used like a normal script list, for example with `->count()`. Both should work as documented.

In `cursor_paginate` the optional third argument is read with `c.Str(2)`. When the argument is left out, that overload probably yields an empty string or fails, instead of null. So `CursorPaginate` never sees "no key given" and never picks the model key. I will pass an explicit null default, `c.Str(2, null!)`. The `!` is needed because the parameter is declared non-nullable. `c.Int(0, 15)` already uses the same default-argument pattern.

In `fake_many` the `Select` over `Fakes.Make` builds a list typed by Make's return type. The script runtime probably only treats `List<object?>` as a list. Rather than change `Fakes.Make`'s signature, which other callers may depend on, I will cast each element to `object?` inside the `Select`.

The test should echo `fake_many(2, ...)->count()` and expect 2. It should then take a keyless `cursor_paginate(3)` page and check its item count and `has_more`. Finally it should follow `next` and check that the second page holds the rest of the rows.